When I set a value in a form's Query for a checkbox or radio button name, or remove one, the submitted request ignores my change. At submit, every checkbox and radio group is sent exactly as currently marked on the page, so edits made through Query are silently overridden. I want Query edits for these fields to be honoured, with the marked state taking over only for checkboxes and radio groups I actually changed through MarkCheckBox or MarkRadioButton. Both ways of filling a form should then behave predictably, and the example program should be able to use either.

Right now SubmitToBrowser builds a fresh query from the page with CreateQuery. It then collects the names of every checkbox and radio input among childNodes into a set. For each name in the union of the fresh query's keys and the stored query's keys, it takes values from the fresh query if the name is in that set, and from the stored query otherwise. So any input of type checkbox or radio always comes from the current marking, whatever the caller did to Query. The query built at construction already reflects the initial marking, so an untouched box gives the same result either way. The override only matters when someone edits Query, and then it throws the edit away.

The rule I want is narrower: the current marking wins only for names that a Mark call changed. That means the form has to remember which names were touched. I'll keep a HashSet of names, markedNames, and add to it from each marking path. In the positional checkbox path the name comes from GetAttributeValue("name", ""). In the named path it is the matched name attribute. In all four radio variants, by group position or by name, and by button position or by value, I add the group's name. I do this where the group's existing checked attributes are cleared, because clearing changes the group even if no button then matches. If a value matches nothing, the group ends up unchecked, and sending the current state, which has no value for it, agrees with what the page now shows. A Mark call that finds nothing records nothing, so Query stays in charge of that name.

I could instead snapshot the marking at construction and treat any difference at submit as a change. But that misses a Mark call that sets a box to the state it already had, and it adds a second copy of the form state. I could also drop the special case and always use Query. But then Mark calls would do nothing at submit, which breaks the documented behaviour. Recording names at the point of marking is explicit and cheap.

The grouping is by name, so marking one of several checkboxes that share a name hands that whole name over to the current marking. Query entries for its siblings are then replaced by how they are marked. If a caller both edits Query and marks the same name, the mark wins. Unnamed checkboxes marked by position land under the empty name. That is probably harmless, but CreateQuery's handling of unnamed inputs deserves a look. The loop keeps taking the union of the current query's keys and the stored query's keys, so order follows the page first, and fields in neither source are still not sent.

Beyond the submit code, the class summary and the comment in SubmitToBrowser need rewording for the narrower rule. The example program currently writes every name=value pair into Query. It can now try MarkCheckBox with the name, then MarkRadioButton with the name and value, and fall back to Query only when neither call finds a match. Its header comment should say so.

Tests should pin down several cases. A Query value set for an unmarked checkbox is sent as set, and removing an unmarked checkbox's entry from Query keeps it out of the request. A checkbox checked through MarkCheckBox is sent checked. A radio group chosen by value sends that value, and one chosen by a nonexistent value sends nothing for the group. Ordinary text fields still come from Query, and the order of fields in the request stays unchanged.